Upgrading an older database fails at the step that adds the computed Name column to GBRechnung. Switching on ARITHABORT with ALTER DATABASE is rejected because the upgrade runs inside a transaction. The write-off correction pass has a second problem: it checks and fixes every invoice's invalid write-off remainder except the last one, so that invoice keeps a wrong amount and nobody is told. The upgrade should run through, and the last invoice should be corrected and reported like the others.

The data-upgrade pass runs its conversion steps in a transaction opened through GBDB.Instance and commits at the end, though Convert72 and Convert132 commit partway through. The step that builds the computed Name column on GBRechnung needs ARITHABORT ON before it can create the clustered index NameRechnung, and it issues ALTER DATABASE for that. SQL Server does not allow ALTER DATABASE inside a user transaction, so the step fails. I will commit the open transaction just before that statement and begin a new one right after it, so the index creation and every later step still run inside a transaction. This step probably belongs to Convert24. The note next to the final CommitTransaction lists the steps that commit partway through, so Convert24 gets added there. Work done before that commit stays committed even if a later step fails, and the note should say so honestly.

In the write-off correction, the loop over rows fixes a leftover betrag when it moves on from one invoice to the next, and it keeps the previous row in `last`. After the loop ends, the final invoice's leftover is never checked. I will add the same handling after the loop. When betrag is non-zero it computes the correction as -betrag-posten, shows it with MessageBox and showMessage using last["#rechnung"], and adds it to summeVorher. I still need to confirm that this matches the in-loop formula exactly and that `last` cannot be null when betrag is non-zero.

A test should cover three cases. The upgrade should complete on a database below that version. An invalid write-off on the last invoice only should be corrected and reported once. A valid final write-off should produce no message.